The partial `Platform` class that wraps records, singletons, players, matchmaking and rooms refers to the client route builder through a file-local alias instead of its own name, `PlatformRoutes`. The same alias is repeated in another partial. Other partials carry `using` directives they no longer need, plus a redundant cast. This makes the code harder to search and review, and it suggests a naming clash that may no longer exist. I want every call site to use `PlatformRoutes` directly and the leftover imports gone. Request paths, ACL pre-checks and all runtime behaviour must stay exactly as they are.

Right now every data and room operation in this partial of `Platform` builds its route through `WirePlatformRoutes`, a `using` alias for `VelbeTec.Sdk.Client.PlatformRoutes`. That covers the record query, get, natural-key get, upsert, patch and delete, the singleton get and patch, the player lookup, the matchmaking find, and the room list, upsert, close, browse and join. The file already imports `VelbeTec.Sdk.Client`, so the alias adds no reach. It only renames the type, and it means anyone searching for the whole word `PlatformRoutes` misses all of these call sites. The partial that fetches the ACL catalog through `Tables()` has the same alias.

The alias was most likely there to settle an ambiguity. At some point a type called `PlatformRoutes` probably existed in `VelbeTec.Sdk` itself or was nested in `Platform`. Inside `namespace VelbeTec.Sdk`, such a type would take priority over one brought in by a `using`. Before I drop the alias I still need to confirm that no such type exists now. If one does, the bare name would quietly bind to the wrong class. That would either fail to compile, if its members differ, or build different paths, which is worse. I'll search the project for any other `PlatformRoutes` declaration before going ahead.

I could have kept the alias and just documented it, or fully qualified each call as `VelbeTec.Sdk.Client.PlatformRoutes`. Both keep the noise and point at a clash that isn't there. Plain `PlatformRoutes` relies on the import the file already has and matches the type's real name. So I'm making a straight rename at each call site and removing the alias directive. The route values, the order of `EnsureDataInitialized`, `EnsureAclPrecheckAsync` and the invoke calls, and the comments about 404 handling all stay as they are.

The same tidy-up reaches the other partials. Several carry imports they don't use, such as `System.Net`, `System.Runtime.CompilerServices`, `VelbeTec.Sdk.Data`, `VelbeTec.Sdk.Rpc`, an unused `NestedContentTypeHeaderValue` alias, and a test file's own `using VelbeTec.Sdk`. Each of these should be checked against what the file actually uses before it goes. One `SaveAllAsync(params ITableSet[])` overload casts its array to `IReadOnlyCollection<ITableSet>` before passing it on. With a `CancellationToken` as the second argument, only the collection overload applies, so the cast can go without changing which method is called.

A few edge cases need care. `RoomsBrowse` chains `.WithQuery(...)`, and the records query appends its owner filter after the pre-check. Both depend on whatever the route type returns, which is untouched. The ACL pre-check reads `route.Path`, so the path it checks has to stay identical. The delete paths go through `BuildRequest` and `_dataHttp` directly instead of `DataInvoke`. Their behaviour of throwing on a 404 comes from bypassing `DataInvoke`, not from the route, so it carries over unchanged.

For verification, the build is the main check, because a wrongly bound name would show up there. I'd also rely on tests that assert the exact request paths and methods for a record get, a natural-key patch, a singleton patch and a room browse with attributes and a cursor. Those confirm the rename changed nothing on the wire. A test should also pin down that `SaveAllAsync` called with a plain array still flushes every set, so removing the cast is covered.